The compressor energy and water-heat part of the plant program service no longer fits the current model. It still reads the old equipment, port and connection field names, the old system-point category and data-type values, and the old node kind for read-only points. It also looks for outside heat through external water slot aliases instead of at the heat input itself. Energy probes hold empty per-side belief state instead of observing real values. There is also no way to take the generated heat chain back off a module. I want this brought in line so the feature builds and behaves correctly again.

Today the compressor check matches equipment on `KindId` and energy models on `CompressorDeviceId`. Ports are looked up by `PortId`, and connections by `SourcePortId`/`TargetPortId`. Those names belong to the old shape of the models. The sibling code in this partial class already uses `Name`, `SourcePort`, `TargetPort` and `DeviceKind`/`DeviceId`, so this file has to use the same members. The point creation also still emits `SystemPointCategory.Measurement` and `SystemPointDataType.Double`. The validity check expects `VisualGraphNodeKind.Input` for read-only points. I'm moving these to `Analog`, `FloatingPoint` and `SystemPoint` so they match the enums the rest of the system now uses.

The larger logic change is how outside heat is found. The current code builds a set of "aliases": current-substep output ports on the same terminal side, found through `ModuleTerminalSide` and `ModuleExternalWaterSlot.CurrentSubstep`. It then treats any connection aimed at one of them as incoming heat. With the current port model, an outside provider connects straight to the `<side>HeatToWater` input. So the simple, correct test is whether a connection targets this module and `target.Name`. I could keep the alias scan and translate it to new field names. But it would then catch water-state connections that aren't heat at all, and the generated chain would remove them. After this, `ModuleTerminalSide` and the slot enum may have no callers left here. I'll check whether anything else still needs them before deciding whether they stay.

The energy probes hold a graph node plus two dictionaries, an empty probe-state map and a per-side `TagQuality` map preset to `Invalid`. That is belief bookkeeping, not observation. The cooling tower and water probes now create observation nodes with `ObservationNode` and `ScopedIdentity`. I'll do the same for compressors, one probe each for Cooling, ElectricalPower, EvaporatorHeat and CondenserHeat, all in kW, with display paths built from `DisplayPath`. Each probe first calls `Single` on the graph nodes for the model's `NodeId`. It uses the result only to throw when the node is missing or appears twice, so a bad model fails loudly instead of probing nothing. The `ScopedCompressorEnergyProbe` record probably has to change to take four string node ids instead of the node and dictionaries. Every place that reads its old members needs updating too.

Removing a generated heat chain is new. Connecting already refuses when a heat input has internal logic, and the message says "Disconnect its provider explicitly". Yet nothing in this file does that disconnect. I'll add a public method that clones the program, finds the module, and strips every graph link and node whose id starts with `ScopedIdentity(moduleId, "energy-water", "")`. It returns the copy and leaves the caller's program untouched, the same contract as the other editing methods. The risk is the prefix. It only works if the connect path names its generated nodes and links under that same scoped identity, so I need to confirm that. An empty last segment must also not produce a prefix that matches other modules' identities. The heat input is left with no provider, which is intended.

Edge cases: a module with no compressors or a mismatched set still throws before any wiring. Several outside connections to the same heat input are all replaced. The source port on the foreign module is still removed only when no remaining connection from that module uses it. The disconnect method uses `Single` on the module id, so an unknown id throws instead of silently doing nothing.

Tests should check these things. Energy probes yield four observation nodes per model, and a model whose `NodeId` is absent or duplicated throws. A connection aimed at the heat input is replaced by the chain, while connections to other ports are left alone. Disconnect removes exactly the prefixed nodes and links and does not change the input program. Generated points carry `Analog`/`FloatingPoint`, and read-only compressor point nodes validate as `SystemPoint`.